Money texts should show the current merchant's currency once its info has been fetched. Today fetching the merchant info only stores it on the merchant object passed in. The copy held as the current merchant keeps stale or empty info, so amounts can show in the wrong currency.

Today GetMerchantInfo posts the request using the current merchant's auth code and sets MerchantInfo on the merchant it was given. Nothing pushes that info to the authentication service's current merchant. If the caller's object is not the same instance the service holds, or the service needs to be told about the change, anything reading the current merchant never sees the new currency. When the fetched merchant's Id matches the current Merchant's Id, I'll pass it to _authenticationService.SetCurrentMerchant so the current merchant carries the fresh info. I compare by Id, not by reference, because the objects may be different instances of the same merchant.

The null-conditional check means nothing changes when there is no current merchant. A fetch for some other merchant also leaves the current one alone. If the response has no info, the current merchant is still reset, and its MerchantInfo ends up null. The doc comment needs updating to match. Other files probably need to read the currency from the current merchant; that still needs a look. A test should check three things: a matching Id updates the current merchant's info, a different Id leaves it untouched, and a null current merchant causes no call.